The feedback and exchange module no longer builds against the current shared libraries, so administrators cannot use the "上报与接收" menu: exchange packages cannot be accepted, and feedback cannot be generated or opened. The module should compile again and these jobs should work end to end, with the restored table data and parameter values coming out as before.

This file still refers to things the shared code probably no longer offers. It imports several Salary namespaces that are probably gone or unused. Its unqualified `DataTable` and `File` probably clash now that other imported namespaces define types with the same names. When rebuilding a table it sets `inst.TblName` and calls `inst.CreateDataTable(context)`, which look like the old names of `TableName` and `CreateTable`. I'll drop the stale usings and pin `DataTable` to System.Data and `File` to System.IO with aliases, not fully qualify every use. Sibling feedback files take the same alias approach.

Where header column 6 holds a value, the code replaces `param.Vals` with a new `UnSchemedFieldCollection` before calling `FromString`. I'll clear the existing collection and refill it instead. That keeps whatever collection type `Vals` now has, and it still works if the property is probably read-only. When the column is DBNull, `Vals` stays untouched, as it does today. The other feedback files and the web sanction form still need a look for similar renames.

Tests should drive the user flows through a browser. One generates an exchange bag with a new version and accepts it on the site, expecting "接收成功" and the version parameter updated. Others build feedback for departments and check it opens.